The code that turns the "scan from" choice into the scanner's source and duplex settings wraps each already-short result in an extra short cast. That clutter hides a simple mapping. I want it tidied, with glass, one-sided feeder and two-sided feeder still sending exactly the same values.

Right now `twain.scanFrom` and `twain.duplex` unbox `comboBoxScanFrom.SelectedValue` to short and compare it with 0 or 2. A conditional then picks `(short)0` or `(short)1`, and the whole conditional is cast to short again. Both branches are already short, so the conditional is short and the outer cast does nothing. I'm dropping the outer cast. I'm not dropping the branch casts: bare 0 and 1 are int literals, so the conditional would become int and need a cast back to short anyway. Behaviour doesn't change. Glass (0) gives source 0 and no duplex, any nonzero value gives source 1, and only 2 turns duplex on.

The inner unboxing cast stays as it is. As the nearby comment says, unboxing straight to short only works while the enum's underlying type is short, so that limit is untouched here. Nothing else should need to change. A test should check the three selections give 0/0, 1/0 and 1/1 for source and duplex.